In the teach-task edit view model, the private helper that works out whether evaluation is allowed by default for a task type has a misspelled name ("Deafult" instead of "Default"). It is easy to miss when searching for the default-value helpers and reads as sloppy next to its correctly spelled neighbour for resubmission. The helper should carry the correct spelling everywhere it is declared and called. Behaviour must stay exactly the same: applicable objects should get the same default evaluation setting as today, both when switching task types and when adding suitable classes.

The view model has a private method, GetDeafultAllowEval, that takes a TeachTaskType. It returns false when SystemConfigUtils.GetIsAllowEval reports the type does not allow evaluation, and otherwise returns a default. It is called in two places. One is where an applicable object's settings are rebuilt for a new type: there IsAllowEval keeps the existing taskApplicableObjectInfo value only if both the new type and CurrentTeachChildTaskInfo.TeachTaskType allow evaluation, and otherwise takes the default. The other is where a new applicable object is built from a suitable class using the current child task's type. Nothing is broken functionally; the only problem is the misspelled name, which does not match GetDefaultResubmit right beside it.

Because the method is private, a plain rename of the declaration and its two call sites is enough. I still want to search the rest of the class, including any other partial parts, and any XAML or reflection-based lookups by string, to make sure nothing else refers to the old name. That seems unlikely for a private helper, but it should be checked. I will leave the conditional expressions exactly as they are. Because && binds tighter than ?:, the condition is the two permission checks combined, and renaming the fallback call does not change that. The neighbouring GetDeafultSendBack has the same misspelling, but I am limiting this rename to the evaluation helper.

There is no new behaviour to test, so the main check is that the project compiles with no leftover references to the old name. A regression test can confirm two things. A new applicable object added for a type that forbids evaluation gets IsAllowEval false. When switching between two types that both allow evaluation, the previously chosen value is kept.